The nested type `AddInDataSource.ied` describes a project template's file and acts as a disposable source, but its name says nothing about that. Readers of `ProjectController` and the caching code cannot tell what it holds. It should get a descriptive name so call sites read clearly.

Right now `GetProjectTemplates` builds and returns a list of `AddInDataSource.ied`. One entry is added for each path in `host.AvailableProjectTemplates` that has a factory and a stream, after a container factory is found through the default package format provider. The menu-building code then walks that list by position. The caching code opens one of these values in a `using` block from `AddInDataSource.A(container, fileName)` and reads a key from it. The name `ied` is unclear and hides what the type is: per-file information about a project. I am renaming it to `ProjectFileInfo`, which fits beside the existing `SimBitInfo`.

This is a rename only. Behaviour stays the same, and the ordering contract between `GetProjectTemplates` and the menu-item index parameter is untouched. I will update the declaration inside `AddInDataSource` and every reference: the two methods here and the caching file. I also still need to search the rest of the project for remaining `ied` uses, including any reflection or string-based lookups. No new test is needed beyond the build succeeding and the existing template-menu and cache tests still passing.